A few helpers in the system-extension utilities park a result in a local variable only to return it on the next line. IsServerOnline and GetLocalIpAddress both do this. The wanted outcome is tidier code that returns the values directly. Callers must see exactly the same behaviour, with no change to results or exceptions.

IsServerOnline awaits a Task.Run block that logs, pings and returns a bool. It stores the awaited value in response and then returns response. GetLocalIpAddress builds a filtered sequence of host addresses, keeping only InterNetwork entries. It materializes that with ToArray into a second local and returns the second local. Neither temporary does any work, so I'll return the awaited Task.Run directly and chain ToArray onto the Where.

I'm keeping the await rather than returning the Task from Task.Run without it. That keeps the method async and leaves exception propagation through the awaited task exactly as it is now. The ping logic, the 3000 ms wait and the false fallback stay untouched. The same clean-up suits similar spots elsewhere, such as an unused assembly local and a redundant ToArray on a byte array. No new tests are needed; existing tests for the IPv4 filtering and the ping bool result should still pass.